Several hardware tests repeat the same block of setup. Each one opens a new session, refreshes the controller list, builds and runs an AddAttachedHardware transaction for the single found controller, checks it for errors, and takes the resulting subsystem. The copies can drift apart, and each test file pulls in a UI transactions namespace only for this. I want that setup done in one shared place so the tests read only what they assert.

In the ADC capture chip tests, the fixture helper opens a session through SessionHost.OpenNewSession. It then resolves ControllerManager, calls RefreshControllerList, creates an AddAttachedHardwareTransaction on TransactionManager.TransactionBroker, sets its Controller to ControllerList.Single(), executes it and calls TryThrow before reading add.Result. The board test with the UsbiSupport host has a copy of the same sequence. Both files import DortaTor.Csa.Hardware.UI.Transactions only for that transaction type.

I'll put the sequence in one static method on SessionHost, which already has OpenNewSession. It returns the EvalSubsystem from add.Result and keeps the Single() and TryThrow behaviour, so a missing or duplicate controller or a failed transaction still fails the test. The callers then drop the UI transactions import. The ADC test still passes a ControllerManager to its test delegate, so it resolves that from the container itself. That should be the same instance the helper refreshed, probably, if it is registered as a singleton; I should check that. Adding the method needs System.Linq and DortaTor.Csa.Evaluation in SessionHost. The existing tests already cover the behaviour, so they should pass unchanged.